The session cache and the garbage queue that takes retired TSM sessions can fail under concurrent load. Request threads add sessions to the queue while the background cleanup pass iterates it, and that can break the iteration or corrupt the list. Eviction can also hit a null when a cached entry expires in the middle of the operation. Sessions should be retired and cleaned up reliably while many requests run in parallel, without spurious exceptions.

At present `AddTsmSession` appends to the `sessions` list with no lock. The background loop sleeps one minute, then runs `foreach` over the same list, closes each session that is neither in use nor disposed, and calls `RemoveAll` on the disposed ones. Request threads can add entries while that runs. A `List` modified during `foreach` throws, and the surrounding catch swallows the exception, so the pass stops partway and some sessions probably stay open. Unsynchronized `Add` and `RemoveAll` can also corrupt the list. The cache eviction has a separate gap. It checks `cacheSessions.Contains(key)` and then casts `Remove(key)`, but Contains takes no lock of this class, so the entry can expire between the two calls. `Remove` then returns null and `session.isDisposed` throws.

I lock on the `sessions` list itself in both `AddTsmSession` and the cleanup pass. The pass is short, and holding the lock across the count check, the loop and `RemoveAll` keeps the whole pass consistent. Sessions still in use remain in the list for the next pass, as before. For the eviction I keep the existing check and add a null check after `Remove`, returning early if the entry is gone. Nothing is left to dispose in that case. A test should add sessions concurrently while a cleanup pass runs and confirm that idle sessions end up closed.